When the Ridoc login fails without throwing, for example because of a wrong password or an unreachable server, the job carries on with no cabinet session instead of stopping. It should return the login-failure code 2, as it already does when the connection throws, so callers and logs can tell that the login failed.

In both public entry points, when m_ridocCabinet is Nothing, the code calls Connect(serverUrl, userName, passWord, domainName) inside a Try and returns 2 only if an exception escapes. Connect evidently returns a Boolean, but that result is thrown away. So a login that fails without throwing falls through, and later calls probably hit a Nothing cabinet and surface as some other error code. That hides the real cause. I prefer checking the return value to making Connect throw, because Connect's contract may be relied on elsewhere. I'll keep the Catch, so both failure paths map to 2.

The same pattern appears in two places, and both need the fix. I should also check whether any other Connect call sites ignore the result. A test should use the cabinet and database fixture with bad credentials and assert that the job returns 2. It should also assert that nothing is written to the save directory or the database.